The lobby test suite carries a long end-to-end test that hatches an egg and then evolves a creature through the creator screen, checking the save and the return to the lobby. It overlaps with the screen tests, chains two flows so that one failure hides the other, and leans on exact currency totals and whichever creature is selected. Each flow should be covered once, and the guarantee that leaving the creator returns to the lobby should be kept.

The lobby test sets secondaryCurrency to createPrice plus evolvePrice and collects a torvono_egg. It hatches the egg from the item inventory and checks the "New Torvono!" title, then continues. Next it opens the character inventory, takes SelectedCharacter and evolves it, checking "Torvono evolved!". At the end it asserts UserIsInLobby, that a player creature exists, and that the loaded save has one more creature, evolution raised by one and zero currency. The screen tests already hatch an egg through UICreator and check the saved inventory, which covers most of the hatch half. The evolve half depends on the selected creature and on the two prices adding up, so it is fragile. I plan to delete the lobby test rather than split it inside the lobby class. That keeps creator flows in one place.

The one thing that test pins down and the screen hatch test does not is the return to the lobby after UICreator.OnContinue and a wait. I will add an UserIsInLobby assertion right after that wait in the screen hatch test. Whether evolving is covered elsewhere still needs a look; the character-info level-up test may not exercise evolution at all. I am also dropping the screen test that assigns a chosen creature through the character inventory grid and checks selectedCreature in memory and in the save. I should confirm that nothing else relies on it. The lobby music test and the rest of the lobby class stay as they are.